The local variable that holds how many closed games may still be listed is called maxAvailHozLstRange. The name is cryptic and says nothing about its purpose, so anyone reading the room-list code has to work out what it means. It appears in two places in the multiplayer server. Give it a clear name so the slot-sharing logic reads plainly. Behaviour must not change.

In the multiplayer server, the open list and the closed list share MAX_UNAVAILABLE_GAMES_IN_LIST slots. Two methods work out the closed-list share. The first takes that constant minus availableGames.Count, floored at 0, and stores it in maxAvailHozLstRange. It then caps that value at closedGames.Count and uses the result in GetRange for UpdateClosedGameList. The second method does the same, but floors at 1 so the player's own new room is always sent. The name maxAvailHozLstRange tells a reader none of this. What the value really holds is the number of slots left for closed games, so closedGameSlots is the honest name. I prefer it to something like closedGamesMax because it sits alongside closedGamesToReturn: slots available, then how many are actually returned.

This is a pure rename. The expressions, the 0 and 1 floors and the Portuguese comment stay as they are. Both spots are local, so nothing outside these methods depends on the name. The same kind of naming cleanup is happening in the AI player code in the same pass. No test should see a difference, but a regression check could pin the counts. Per the existing comments, with 7 open games at most 3 closed games are sent, and with 10 or more none are sent in the first method, while the second still sends at least one.